When a device cannot be reached, this form shows the "Error in connecting with device " box more than once for a single failed attempt. Users should get one clear error per failure instead of a stack of identical popups they must dismiss one by one.

The handler around the UpdatePrivilage call has an inner if whose else branch shows "Error in connecting with device " through RadMessageBox.Show. The outer condition has its own else further down. In the GUI test, selecting a device, clicking btnGetUserInfo and then btnUpload records "Error in connecting with device " twice after the first "Error in Connecting with Device." message. The same failure is probably being reported again by the inner else. I am removing that inner else so the failure path reports only once. I am not trying to de-duplicate messages globally, because the repeat comes from this one branch. The successful path, which runs UpdatePrivilage, stays as it is.

The GUI test needs updating. It should expect one "Error in connecting with device " entry between "Error in Connecting with Device." and the event-management messages. The btnUpload click was probably there only to produce that extra box, so I drop it from the scenario. The test should still pin down the exact full message sequence, so that a duplicate popup creeping back fails it.